A computed bindable does not follow its sources reliably. When I build one from a lambda over a captured local or over a model's bindable, such as () => first.Value + "!", changing the source never reaches it. When a source does raise a change, a framework property bound to the computed value keeps its old text, and Bind pushes a stale value at first. Observers get OnCompleted after the first change. I want the bound property and the observable to follow every source change and stay open. Views built on computed properties go stale otherwise.

The computed property finds its sources in checkExpression. For a member access it subscribes only when the member is a property whose type derives from BindableProperty. It does not descend into the member's instance expression. In first.Value, the visited member is Value, which is not a bindable. The bindable is the instance part, first, and that part is never visited. A captured local is also a field on the closure class, not a property, so even a visit would not match it. I plan to accept a FieldInfo whose FieldType derives from BindableProperty as well, and to recurse into me.Expression for every member access. That covers both captured locals and model.Prop.Value. I will update the comment on the method-call branch so it no longer lists the instance part of a member access as unvisited.

When a source changes, triggerValueModificationFromBindable only raises ValueChanged. The new value is computed lazily on the next read, but nothing pushes it to the bound object. I want to keep that announcement and add a step when _bindedObject is set. Inside executeInContext, the step recomputes _backStore from _predicate and calls updateBindingObject, so the framework property gets the new value on its own context. Bind has a related problem. It calls updateBindingObject with whatever _backStore last held, which may never have been computed. So I will assign _backStore from Value just before that push.

handleValueChangedToObserver calls OnNext and then OnCompleted on every change. A subscriber therefore gets completed after the first value, and what happens next depends on the collector. A change stream should stay open, so I will drop the OnCompleted call and send only OnNext.

A test should create a BindableProperty<string> held in a local, and a computed property over first.Value + "!" with TaskScheduler.Default. It binds that to a plain object's Text and checks that Text holds "a!" right after Bind. It then subscribes an observer and sets the source to "b" and then "c". The bound Text should end at "c!", and the observer should see exactly "b!" and "c!" with no completion. With the old code, the captured local would not be subscribed at all, so both parts would fail.